The debug tool that adds a condition to the beast offers a choice list of Defense, Gale, Intellect, Offense and Velocity. None of these is a condition the game defines. It should offer the real beast conditions, Anger, Scar, Slow, Stun and Weak, so that the tool can be used for testing again.

Execute builds a fixed BeastConditionType array and shows its enum names as the choice labels. The picked index maps back into that same array. The entries are Defense, Gale, Intellect, Offense and Velocity. The condition enum now has exactly Anger, Scar, Slow, Stun and Weak, so the old entries no longer name conditions and the file probably won't compile. The fix is to list those five members in the array. I could build the array from Enum.GetValues instead, which would follow the enum automatically. I'm keeping the explicit list, because it matches how the tool is written now and lets someone drop a condition from the menu on purpose. The labels and indices still come from one array, so they stay aligned.

The Utility using looks unneeded here. I'll drop it, but the build should confirm that nothing in the file still relies on it. A test should check that every choice is a defined BeastConditionType. It should also check that picking an index applies exactly the condition at that position in the array.